The vineyard map pages wrap every stored latitude and longitude in an explicit double cast. This happens both when building the map items for vineyards and sub-vineyards and when centring the camera. Nearby code has the same kind of noise: a literal written as (int)default, and misleading local names such as Subvignetoto and paginaVigneto. I want this code made plainer and easier to read, with no change in how the map or saving behaves.

In this page, the projections into VignetoMap for vineyards and for sub-vineyards read Latitudine.Value and Longitudine.Value and cast each one to double. When no map position is saved yet, the initial camera update does the same: it builds a Position from the sub-vineyard's parent Vigneto coordinates at zoom 13. That happens only after checking that both coordinates are non-null, and otherwise it falls back to Location. The coordinates are probably already nullable doubles, so the casts convert nothing and only make the reader ask whether some numeric narrowing is going on. Before I drop them I need to confirm the declared type of Latitudine and Longitudine on the models. If they are decimal, removing the cast would stop the build, and the honest fix would then be a type change with its own migration concerns.

I am keeping the null guards and the .Value access exactly as they are, so the fallback order (stored coordinates, then Location, then the final else) does not change. The sibling vineyard page gets the same treatment for its Position. There, (int)default becomes 0, which is the same value. The local renames in the save path and in the sub-vineyard list reload are purely cosmetic. A test should check three things: map items carry the stored coordinates unchanged, the camera centres on saved coordinates at zoom 13, and it falls back to Location when they are null.